The stage-selection script in our Unity project is hard to read because of terse names. The async scene-load handle is called `aol`, which tells a reader nothing. The two public selection methods take a parameter named `i`, even though one receives a survival level number and the other a story mission number. The day/night pick also stores a throwaway random value in a temporary before testing it. I want these names to say what they hold and the coin flip made more direct. Behaviour, public method names and the inspector fields must stay exactly as they are, so existing buttons keep working.

The script keeps a private `AsyncOperation aol` field. `LoadLevelLoading` assigns it from `SceneManager.LoadSceneAsync(levelName)` and sets `allowSceneActivation` to false. It then loops while `isDone` is false, feeding `progress` into `loadingBar`, and swaps to the tap-to-start prompt once progress equals 0.9. `TapToStartFun` later sets `allowSceneActivation` back to true on the same field. `LevelSelected(int i)` switches on a survival level number. `LevelSelectedStoryMode(int i)` switches on a mission number, and its own comments already talk about missions 0 to 9. In the two survival cases shown, the code picks day or night by writing `Random.Range(0, 2)` into a local `ran` and then comparing it to 0.

None of this is a functional bug. The issue is that the names hide intent. `aol` reads like an abbreviation nobody remembers, and `i` in both methods looks like a loop counter rather than a level or mission. I'll rename the field to `asyncLoad`, the survival parameter to `level` and the story parameter to `mission`. Those names match the vocabulary the surrounding comments already use. The random pick becomes a direct `Random.Range(0, 2) == 0` inside the `if`, since `ran` is read only once.

I'm keeping this a pure rename rather than also restructuring the duplicated day/night logic into a helper or merging the switch cases. Those would change control flow, and the goal is a change a reviewer can verify at a glance. I also won't touch the `progress == 0.9f` equality check or the per-case energy checks. Those are separate concerns and deserve their own change.

The rename has to be consistent everywhere `aol` appears: the assignment, the `allowSceneActivation` writes, the `isDone` loop condition, the progress read and comparison, and the comment in `TapToStartFun` that names the field. The `switch` expressions must use the new parameter names, and any other references to `i` inside those method bodies need updating too, so I'll search the whole method bodies. The field is private and the parameter names aren't part of how Unity binds UI events. Button OnClick bindings store the method name and argument value, not the parameter name, so serialized references should survive. Still, the scenes probably deserve a quick look to confirm the buttons point at these methods by name. Public field names like `level1Name` stay as they are, so inspector data is untouched.

Since behaviour shouldn't change, verification is mostly the compiler plus a play-mode check. Selecting a survival level should still set day or night roughly half the time and wire StartBattle correctly. A story mission button should still set its cost, scene and arrow. The loading flow should still fill the bar, show the prompt once progress reaches 0.9, and activate the scene only after tapping.